The test comments in this file, and in several of its sibling UI test files, point at bare numbers such as "053's report viewer sheet" or "the sleep-summary parts of 059". Other files use the same kind of number for issues, like "issue 18". A reader of the tests has no way to resolve these numbers, and they will go stale. The comments should explain themselves without them. A second problem is that trailing end-of-line comments squeeze the assertions. These should sit on their own line above the statement they explain. The tests' behaviour must not change.

The report viewer test file describes its subject with cross-references such as "053's report viewer sheet" and "the recording-information and sleep-summary parts of 059". Its sibling files do the same with "(047)", "(074)", "155's Workspace", "111's writer", "130's older About box" and "issue 18". None of these numbers can be looked up from within the tests. I am dropping them and keeping the plain description. "053's report viewer sheet" becomes "The report viewer sheet", and the trailing "of 059" goes away. What a comment actually says about the behaviour stays: the Thorax belt signal from 22:00 on 2024-03-01, the "night" scoring with one S2 epoch, and the AHI of 10 apneas in 2 hours.

The second part is layout. Several statements carry trailing comments. Examples are `sheet.IsVisible = true;   // the workspace shows it...`, the `Assert.Contains("5.0", ...)` with its AHI note, and `Assert.Equal(700, png.Width)` with "the task's default width". I am moving each of these comments onto its own line directly above the statement. I considered deleting the comments instead, but they carry real explanation. The value 5.0 and the value 700 make no sense without them. One case needs care, an attribute such as `[Collection("PluginLoader")] // the settings databases are process-wide too`. Its comment becomes a line before the attribute. Another needs care too: the comment inside an expression-bodied lambda passed to `Show`. There it sits inside the lambda, before the `Assert.True` call, directly above the call it explains.

The only code edits are line splits, with no changed tokens, so a rebuild and the existing test run should be enough to check them. No new test is needed, since the test logic does not change. I also need to check that no numeric reference is left anywhere in the test project's comments, beyond the files I have already touched.